Creating a pay imprest goes wrong in three ways. The lookup of the previous verified imprest for the same account ignores that the account id is text, so it can fail or match the wrong row. The recharge ratio check compares the raw sum of approved articles with RechargeRatioLimit, when it should use that sum as a share of the previous imprest's amount. On a server whose culture writes decimals with a comma, fractional Amount and RechargeRatioLimit values produce broken SQL. Imprests should be created correctly and checked correctly whatever the account id or server culture.

When an imprest is created, the code looks up the latest verified earlier imprest for the same AccId, FAccId, CCId, PrjId and fiscal period, dated today or earlier. If it finds one (a non-zero id), it runs the date and ratio recharge checks. Then it builds the INSERT by string interpolation. The INSERT already quotes AccId as '{acc.AccId}', which tells me AccId is a string column. The lookup, however, writes AccId = {acc.AccId} with no quotes. An id that is not purely numeric breaks the query. A numeric-looking one is compared as a number, so leading zeros or implicit conversion can match the wrong row or raise a conversion error. I will quote it the same way the INSERT does, so the two statements agree.

The ratio check is a units problem. fRatio is filled from dbo.__PayImprestArticlesSum__ for the previous imprest. The name and the comment both point to a summed amount of approved articles, not a ratio. Yet the value goes on to be checked against RechargeRatioLimit, presumably a fraction or percentage of the earlier imprest. Comparing an absolute sum with that limit means the check almost always passes or almost always fails, depending on the size of the amounts. Dividing by preInfo.Amount turns it into the share of the earlier amount that was spent, which is what the limit describes. I want to confirm in the lines that follow whether the limit is a fraction or a percent, so the scale matches. I also want to check whether an earlier imprest can ever have a zero Amount, because dividing by it would not give a usable ratio.

The culture problem comes from interpolating numbers into SQL. {model.Amount} and {defImprestType.RechargeRatioLimit} use the current culture. Where the decimal separator is a comma, a value like 12,5 becomes two SQL values and the INSERT fails or shifts its columns. Formatting both with CultureInfo.InvariantCulture fixes this. The obvious alternative is to pass them as parameters, the way PDesc already goes in as @PDesc. That is cleaner, but it means reworking a long hand-built statement. Invariant formatting is the smaller, targeted fix.

The same interpolation of Amount exists in the article insert and update code, and those sites need the same invariant formatting. This file also needs System.Globalization in scope for CultureInfo, which still needs a look. I should also scan the rest of the file for other interpolated doubles or decimals.

Tests should cover three cases. An account whose AccId is non-numeric or has leading zeros should still find its previous imprest. The ratio check should pass or fail based on the spent share rather than the raw sum: for example, a small sum against a large earlier amount should stay under a limit that the raw sum would exceed. Under a comma-decimal culture, creating an imprest with a fractional Amount and RechargeRatioLimit should succeed and store the exact values.